Formulas that end in a plain, unnamed output, including the result of an IF…ELSE branch such as `IF(CLOSE>OPEN){X:1;}ELSE{X:2;}`, do not chart correctly. The chart shows the line before the final output instead of the final output itself. When that output is the only one, at index 0, nothing is charted at all. Users should see the last normal output drawn with its own styling whenever the formula has no named (forced) output. Draw-type outputs and forced outputs should still come first.

`GetAllOutputLines` first collects NULL and HIDE lines. Then, if no LINE output exists, it takes the highest `LineIndex` among IF outputs, starting from 0, and picks the last entry with `LineIndex < lineIndf`. The strict less-than skips the final output it is meant to find and returns the one before it. A formula whose only normal output sits at index 0 leaves the maximum at 0, so nothing qualifies. That is exactly the IF…ELSE case. The old comment even describes "before the final IF output", so the off-by-one reads as intended, but it gives the wrong line.

I am moving to the output categories the engine now uses: `Draw`, `Force` and `Normall`; the spelling of the last is unclear, but that is the member name. Draw lines go first, then forced lines. Only when no `Force` output exists do I look at normal outputs. The comparison becomes `<=`, so the final normal output itself is chosen. Because 0 is now a real index, the "none found" sentinel has to move to -1; otherwise an empty normal set would still match a line at index 0. The styling step that follows, using that line's own line info, stays as it is.

This depends on the `OutPutType` enum having those three members. It also depends on branch outputs reaching `OutputLine` with a usable `Lines`; the parameterless constructor plus `Name`/`Results` covers that. A test should run the IF…ELSE formula and check that a single `X` line appears, with 1 on up bars and 2 on down bars. It should also check that a single ordinary named output still charts alongside any draw lines.